Several spots in the firmware project handling cast values to the type they already have: the node address offset calculation in the two loops over `fw.Nodes`, the hardware-version reads for ICON projects, and the logo and icon header fields read before writing a logo. These casts add noise and hide the conversions that actually matter, such as the `(int)` on the offsets passed into the byte readers. I want these redundant conversions gone so the code is easier to read. Nothing should change in how nodes are placed, which hardware suffix is chosen, or when a logo is accepted.

Right now both loops over `fw.Nodes` compute the offset `p` as `(long)n.Addr - (long)PROJ_START_ADDR`. Then `p >= 0` and `p >= PROJ_MAX_SIZE` decide whether a node falls inside the project image. The ICON hardware-version reads wrap `ByteArrayToInt8` in `(int)` before storing into `m_hwVer` and `infoFile.HwVer`. The logo routine wraps `ByteArrayToInt32` and `ByteArrayToInt` in `(int)` for `offsetLogo`, `larghezzaLogo`, `altezzaLogo`, `offsetIcone` and `numeroIcone`. Each of these casts looks like it converts to the type the value already has.

Dropping them is only a pure cleanup if that is true, so I need to check the declarations before I touch anything. The offset calculation is the risky one. If `n.Addr` and `PROJ_START_ADDR` are signed, such as `long` or `int`, the subtraction gives the same value without the casts. If both are unsigned, the subtraction without casts would wrap instead of going negative for addresses below the start, and `p >= 0` would stop filtering those nodes. So I have to confirm the types of `FwNode.Addr` and `PROJ_START_ADDR` first. If either turns out to be unsigned, those casts stay.

For the byte readers I need to confirm that `ByteArrayToInt8`, `ByteArrayToInt` and `ByteArrayToInt32` already return `int`. If they do, the compiler gives me that check for free: if any of them returns something wider, the assignment simply won't compile. I am keeping the `(int)` on `HW_VER_OFFSET` and `BASE_SWINFOAUX` arguments. Those constants are probably not `int`, so those casts likely do real work, and I'm not changing what offsets are read.

Behaviour must stay identical, and tests should pin that down. For node placement, they should cover a node whose address is below `PROJ_START_ADDR` and must be skipped. They should also cover a node exactly at the start, and one at or beyond `PROJ_START_ADDR + PROJ_MAX_SIZE`. For the ICON hardware byte, a test should check that the value 50 still selects its suffix and that an unknown value still falls through the switch. For the logo, a test should check that a mismatched width or height still causes nothing to be written, and that a matching logo is still accepted.